The course facade contract and the material repository interface now live in different namespaces, so the exam NHibernate profile-result and attempt services no longer compile. Their references need updating so the project builds again, with no change in behaviour.

Today this factory's Make method, like the neighbouring profile-result and attempt classes, imports Calvanex.Courses.Facades.Course to get ICourseFacade. It also relies on its usings to resolve IMaterialRepository. ICourseFacade now sits directly in Calvanex.Courses, so I switch the import to that namespace.

For IMaterialRepository I write the full name, Calvanex.Core.IMaterialRepository<ICourseFacade>, rather than adding another using. The bare name probably becomes ambiguous once Calvanex.Courses is imported next to Calvanex.Core.Model.Repositories. That using stays here because other repository types likely still come from it. In files that no longer need it, it can go.

The same edit has to reach every constructor and field that takes the facade repository: the profile-result services, the attempt factory and writer, and the cached course factory. Any remaining places need a look too. There is no runtime change, so a clean build and the existing tests, with DI registrations still resolving, are what to confirm.